Reading a single text parameter over CAN does not give back its text. The read path only handles numeric values, so a text parameter comes back empty or wrong. Text parameters should come back as their real string, and a read that fails should raise an error rather than pass silently.

Right now DoReadGobexValue always hands the result of ReadGobex to ModelRoot.SetGobexValue. That setter only handles numbers, so a StringParameter never gets its text. It then copies ActualValue into ConnectValue and marks ConnectValid true anyway. So a text comes back stale or empty while still looking valid. The Bluetooth access now special-cases StringParameter by reading a byte block through ReadGobexString, and the CAN access needs the same.

I branch on StringParameter and set ActualValue from DoReadGobexString, leaving numbers on the existing path. Bluetooth returns null when a read fails. Here I throw an IOException that names the guid in hex, because the CAN method otherwise carries on and marks the value valid, and it should never mark a failed read valid. An empty string is still a legitimate value. A test should read a known text over CAN and check both ActualValue and ConnectValue. It should also check that a failed read throws instead of marking the parameter valid.